Exporting a workspace to a file named like "report.dz.html" does not produce the DZ report. The output is handled as an ordinary HTML export instead, with ".htm" appended. A ".dz.html" output path should go through the report builder, as intended.

The output dispatch compares `ext.ToUpper()` against `.HTML` and then against `.DZ.HTML`. `ext` is probably a single-dot extension, taken with something like Path.GetExtension. If so, for "a.dz.html" it is just ".html", so the `.HTML` branch always wins and the `.DZ.HTML` branch can never run. The file then becomes "a.dz.html.htm" through the plain HTML path rather than going to `ReportBuilderFactory.GetBuilder(ccsfmrType.ReportSfm)`. Where `ext` is computed still needs a look to confirm this.

I would rather not change how `ext` is derived, because other branches such as the DZ export depend on it. Instead I'll test `output.ToUpper().EndsWith(".DZ.HTML")` for the report branch. I'll also exclude that suffix from the `.HTML` branch, since that branch comes first. Names like "a.html" and "adz.html" should still take the plain HTML path. Tests should cover "x.dz.html" reaching the report builder, "x.html" still producing "x.html.htm", and mixed-case names such as "X.Dz.Html".